Unit > Open, Save and Send for configuration files need to work end to end, and the code that reads a configuration file has fallen behind the unit model. It still uses the old entity namespace, the flat PPP and FTP user/password fields, the old power-factor method names and the old way of setting the extra configuration values, so it no longer lines up with the model. A file with no circuits also leaves the unit with no circuit list at all. Opening a saved or hand-written file should fill the "Unit Field Configuration" tab, and saving and then reopening should give the same values back.

Right now the reader turns each XML node into a model assignment through doIfNodeExists. It imports Cal6320WinApp.Model.Entity and writes to flat properties: HostServerInfo.PPPUserName, PPPPassword, FTPUserName and FTPPassword. It maps PF_Method to PowerFactorCalculation.ByVector or ByTime. It assigns ModelPrefix, ModelSuffix, Reserved1/2, TimeHost, the DNS entries, DhcpEnable and EventsFlag as properties on the configuration. It puts UnitSerial on unit.SerialNumber. All of these need to agree with the model as it now stands.

The model has moved on. The entity types are now nested in Cal6320WinApp.Entity, so I switch the import to a using static of that type and don't qualify every name. The host server info now keeps its credentials in two login objects, PPPLoginInfo and FTPLoginInfo, each with UserName and Password. The power-factor enum now has Vector and Arithmethic. That spelling is unclear, but it is the member name and I use it as it is. The extra settings (model prefix and suffix, reserved fields, time host, DNS, DHCP, events flag) are now reached through paired get/set methods, not properties. The new writer that produces these files reads them with getModelPrefix, getDHCPEnable and the rest, so the reader calls the matching setters. Using the same accessors on both sides keeps the two in step. Putting a property facade back on the model just for this file would only hide the mismatch.

The unit serial now goes to cfg.SerialNumber, because the serial belongs to the configuration the file describes. The three manufacturing assemblies still receive the same value as before. The writer probably reads the serial back from the configuration too, so a save followed by an open should keep it. That still needs a check against the writer's tail, which lists UnitSerial among its identity tags.

The value encodings have to match the writer exactly or round trips drift. PF_Method equal to 1 means Vector and anything else means Arithmethic, the same as the writer's Vector ? 1 : 0. DHCP_Enable stays "nonzero means true", and the writer emits 1 or 0. IEC_IEEE keeps its existing mapping. The existing rule that a value which fails to parse keeps the current setting stays as it is.

There is also a gap at the end of reading. The circuit list is built only from Circuit elements. A configuration with none of them, such as a template or a sparse hand-written file, leaves unit.CircuitsInfo null, and anything that enumerates circuits afterwards (the tab, Save, Send) would fail. After circuit parsing I set CircuitsInfo to an empty List<Meter> when it is still null. An empty list is the honest reading of "no circuits" and spares every caller a null check. I don't create a default meter, because that would invent configuration that isn't in the file.

Other places that used the old flat login properties, the old enum names or unit.SerialNumber probably need the same update; the compiler will point them out. For tests, I want three things pinned. Opening a hand-written file must fill the tab fields, for example NTP host, BACnet ID and RTU base address. Saving then reopening must reproduce the PPP/FTP credentials, PF method, DHCP flag and serial unchanged. A file with no Circuit elements must leave an empty, non-null circuit list.